Captured output from external processes is sometimes incomplete or corrupted. Trailing lines can be missing after a process exits within its time limit, and output and error lines that arrive at the same time can be lost or break the shared list. Callers need the full, intact combined output of every process that completes normally.

Right now outputHandler and errHandler both call AddLast on the same LinkedList without any synchronisation. The stdout and stderr readers raise their events on separate threads, so two appends can overlap. LinkedList is not thread-safe, which means entries can be lost or the list's links can break. The other problem is what happens after proc.WaitForExit with a timeout returns true. The code builds ProcessExecutionResult from outputCache at once. The timed overload does not wait for the asynchronous readers to reach end of stream, so the last lines can arrive after the result has been built.

I'll wrap each append in a lock on outputCache. It is a local object that nothing else locks on, so a lock is the smallest fix, and the interleaved arrival order the comment describes is kept. Swapping in a concurrent collection would change the type handed to ProcessExecutionResult, which I'd rather avoid. Inside the success branch I'll call the parameterless WaitForExit, which does wait for the redirected streams to drain. The process has already exited, so this returns quickly. The timeout and kill path stays as it is. A test should run a process that writes many lines to both streams and exits right away, then check that every line is present.